Several menu and tutorial tests repeat the same steps to tap a button and wait for a screen. Each one waits until the expected screen is current and switching is enabled, checks the log for exceptions, and casts the result. Some of the copies never check the log at all. These tests should share one consistent helper so that every screen opened by a tap is also checked for failures.

Today the tests open screens in several ad hoc ways. The upgrades tests call Logged around Click with a predicate that checks both the screen type and menu.IsSwitchEnabled, then assert that the log has no "Exception". The drone tutorial tests do the same wait but only append to a log string, and they often don't assert on it until later, or never. Each site then casts the result from GetCurrentScreen separately. I'll put a generic helper next to Opened<T> in the menu tests' shared class. It waits for `GetCurrentScreen() is T && IsSwitchEnabled`, fails with the log if anything threw, and returns the screen through Opened<T>.

A generic return type keeps each call site to one line. Callers then move over to the helper. The upgrades OpenedBy keeps its weapon-id check. The fuse and drone flows and the back-button return each use the helper. The one remaining Logged call, for the buy whose predicate checks drone XP rather than a screen, keeps its own log. The tests already pin this behaviour down, so they only need to keep passing.